The Otto Market model classes build the "caller" text for their warning logs in local variables with odd numbered names such as caller2, sourceFilePath2 and logMessage2. The names are misleading, because a variable called sourceFilePath2 actually holds a formatted caller description, and they differ from class to class. I want consistent, descriptive names across these conversion methods so the code is easier to read and maintain. Logged output must stay exactly the same.

In ReturnedItemStatusData, both the FromInterfaceObject() and ToInterfaceObject() catch blocks build a string named caller2. It holds the file name without its extension, the member name and the line number, all taken from the caller-info parameters, and it goes into Log.Warning along with the shop. The suffix "2" tells the reader nothing, and nothing named plain caller appears in these catch blocks. Elsewhere, as in Products.v1.Link, the same kind of value sits in a variable called sourceFilePath2, right next to the real sourceFilePath parameter. That reads as if it were a file path, which is worse. The same pattern recurs in RejectedPositionItem, RejectedPartnerReturnV2 and RejectedReturnMultiStatusResponse.

I'm giving the local the name caller, which matches the "caller:" label it fills in the log text. Where there is a logMessage2, it becomes logMessage. I could pull the formatting out into a shared helper, but that changes structure across many files. A plain rename leaves behaviour untouched and is easy to review. Each rename stays inside its own catch or if block, so two blocks in the same method that both use the name caller do not clash. Still, I need to check that no new name shadows a parameter or field. The interpolated message text and the Log.Warning arguments stay as they are, so the log output should be the same. Any test should only need to confirm that the project compiles and that the warning strings are unchanged.